The tests that print the service-order list each carry their own copy of the routine that drives the consultation screen: a timer that fills in the client filter, clicks Consultar and Imprimir, and accepts the print dialog. Each also repeats the search of the cups-pdf spool for the printed PDF. The two copies have already drifted apart, since one clicks Consultar before printing and the other does not. I want these tests to share a single way of printing the list for a given client and finding the PDF that was produced, so they stay consistent.

The first-page test builds its own list of forms it has already handled, plus a `Windows.Forms.Timer` at 300 ms. On each tick the timer acts on every form that has newly opened. For `frmConsultarOrdemServico` it sets `txtCliente` to "11", clicks `btnConsultar`, then `btnImprimir`, and closes the form. Any form with an `AcceptButton` gets that button clicked, and every other form is closed. All of this wraps `negordemServico.fnChamarTelaConsulta(1, "TESTE")`, and the timer is stopped in a Finally. The landscape test does the same thing with "10" but skips `btnConsultar`. After printing, both tests find the PDF by filtering `/var/spool/cups-pdf/ANONYMOUS` on last write time at or after `dtmInicio` and taking the first whose text contains the marker.

I plan to move the timer routine into a private shared helper, `sbImprimeLista`, that takes the client code. The helper always clicks Consultar before Imprimir, so the landscape test now runs a real query before printing, matching what a user does. I also plan to use `fnPdfImpresso(dtmInicio, marker)` in place of the inline spool lookup. That helper needs checking, or writing if it doesn't exist, so that it keeps the same filter: files written at or after `dtmInicio`, first match by `fnTextoDoPdf` containing the text. I won't parameterise the helper further. The form handling is identical apart from the client code, and a helper that is too general would hide what the tests exercise.

The assertions stay the same. In this test that means the "PRIMEIRA DA LISTA" text check, and the `pdfinfo` call on page 2 of the located PDF. If `fnPdfImpresso` finds nothing, the test should fail clearly rather than reach `pdfinfo` with an empty path. Because the landscape test now clicks Consultar, I need to confirm its output still matches the client "10" filter and its existing layout checks.